Parameter names like `num`, `arg1` and `arg2` across several panels say nothing about what they hold. Readers have to trace call sites or rely on comments to learn that a value is a stage number, an error string, a Facebook profile or a success flag. In the tutorial panel, the guided adventure walk-through takes a bare `num` that picks both the dialog lines and the stage row. Code that should be simple is slow to review and easy to misread. The names should say what each value is, and the game's behaviour must not change.

`StartAdventureTutorial(int num)` is a coroutine that drives the guided adventure walk-through. The summary says `num` runs from 1 to 3. It is used in two `switch` statements to pick the dialog text Bob shows. It is also used four times as `num-1` to index `AdventurePanel.Instance.StageQuickScroll.ScrollListItemInstances`: once to fetch the `AdventurePanelStageScrollItem` to highlight, and three more times to reset that row's local z back to -1. The comments nearby repeat `num` and explain that the index is `num-1` because numbering starts at 1.

The trouble is the name. `num` could be a count, a chapter, a step in the tutorial or an index. This method mixes several kinds of numbers: sprite ids, tween durations, positions and list indices. A reader has to go back to the summary to learn that this one is the 1-based stage number. The same problem runs through the other panels I'm touching. Callback parameters there are `arg1`/`arg2`, and in one place a comment has to say that `arg1` is the error.

I'll rename the parameter to `stageNum` and update every use: both switches, the four index expressions, and the summary and inline comments that mention it. I considered also pulling `stageNum-1` into a local zero-based index, since the expression repeats. But that adds a new variable and changes more of the method's shape than I want. I also want this to stay a pure rename that is easy to review. The comment that explains the minus one already does the job once the name is clear. The long line that rewrites the row's `localPosition` stays as it is, with only the name swapped.

The method is private, so any callers are inside this class. They probably pass the value by position. I still need to check that nothing passes it as a named argument `num:`, because that would stop compiling. If the coroutine is ever started by its string name, the parameter name doesn't matter there. The `case` labels, the dialog strings, the scroll value of 1 and the -1 depth all stay the same.

The other panels get the same treatment. In the Facebook callbacks, `arg1`/`arg2` become `error`/`me` or `error`/`friends`. In the GoPlay handlers they become `success`/`message`, and in the link callback `linked`/`message`. The AdventurePanel loop bounds `num`/`num2` become `chapterItemCount` and `stageItemCount`. In the chapter scroll item's image callback the texture check now compares the callback's `url` with `_pendingImageUrl`. That needs a look to confirm `GetImageFromCacheOrDownload` hands back the URL that was requested. In SocialPanel I'll rewrite the comment so it no longer explains what `arg1` means, since the name now says it.

There is no new logic to test in this file, so a test should confirm nothing has changed. Starting the walk-through with stage 1 should still show the stage 1 line and highlight and then restore the row at index 0. Stage 3 should do the same with its row at index 2. For the other panels, the error and success branches should still fire the same dialogs for the same inputs. For the chapter row, an image that comes back for a row reused for another chapter should still not be shown.